The code that builds the citizen group tree uses the local names `data` and `temp`. Neither name says what the variable holds. One is the list of top-level groups bound to the tree view. The other is the lookup from group ID to group node, used to attach children to their parent. Readers have to trace the loop to learn which is which, and the comments about ID matching point at "temp". We want names that state each variable's role, with the tree's contents and shape left exactly as they are. The surrounding views are getting the same clarity cleanup.

Right now the method runs the CITIZEN_GID query, walks the rows, and builds a CitizenGroupInfo for each one. It stores every node in `temp[strID]`, so a duplicate ID overwrites the earlier entry. Nodes at level 0 or 1 are marked Expand and added to `data`. Nodes at level 2 or 3 are added to `temp[parentID].SubCitizenGroupInfo`, but only when `temp.ContainsKey(parentID)`. At the end `data` is wrapped in an ObservableCollection and assigned to `citizenGroupInfoTreeView.Items`, which becomes the ItemsSource. Nothing is wrong with this behaviour. The trouble is the names: "data" and "temp" describe nothing, and "temp" sounds like scratch storage when it actually decides the tree's structure.

I'll rename `data` to `rootGroups` and `temp` to `groupById`. These names match what the loop does with them: one collects the top-level entries, and the other is keyed by CITIZEN_GID. I'm keeping the change to a rename on purpose. It would be tempting to merge the identical level-2 and level-3 branches, or to use TryGetValue, but that is a behavioural cleanup and belongs in a separate step. The lookup semantics also need to stay exactly the same. A later row with a repeated ID still replaces the earlier entry as the parent for any children that follow. A child whose parent ID hasn't been seen yet is still dropped without any message. The existing comment about the five-character ID format refers to "temp" by name, so it has to say `groupById` or it will describe a variable that no longer exists.

Every use of both variables is inside this method: the declarations, the indexer assignment, both ContainsKey checks, both Add-to-parent calls, the root Add, and the final ObservableCollection construction. I'll change all of them together. Since they are locals, no caller depends on them. The other views are getting the same kind of tidy-up, such as renaming `DTable` to `gridRows` and removing unused locals, so this keeps the naming consistent across them.

A test only needs to confirm that the output is unchanged. For a fixed set of rows, it should check three things. Level 0/1 nodes end up as the tree roots, with Expand set to true. Level 2/3 nodes end up under the node whose ID matches their derived parentID. Orphans, meaning rows whose parent hasn't appeared, do not appear anywhere. A duplicate-ID case is also worth including, to confirm that children still attach to the most recently read node for that ID. When the query returns no rows, or `myRs_Open` doesn't return 1, the tree should still be bound to an empty collection.